In FreeLayout_Grid.FreeLayout, the array holding every FreeLayout_Child found under the object is named `child`, which reads like a single item and makes the loop confusing to follow. It should get a plural name so the code reads clearly. The layout behaviour should not change.

FreeLayout collects every FreeLayout_Child under this object with GetComponentsInChildren, which includes nested descendants and orders them by hierarchy. It then walks them in order. For each one it gets the RectTransform and sets anchoredPosition to (0, lastheight), where lastheight starts at -1. It then lowers lastheight by the element's sizeDelta.y plus 1, which stacks the items downward. The array is called `child`, so expressions like `child[i]` and `child.Length` read as if there were one object. That is a small but real readability cost for whoever maintains this.

I'm only renaming the local to `children`, in its declaration, the loop bound and the indexing. It is a local variable, so nothing outside this method depends on it and no other file needs to change. Behaviour stays exactly the same. A check, if any, would confirm that children still get the same stacked positions after the rename.